When a ColorBlender's colour blend is replaced while one is already running, the old looping tween can keep going and fight the new one. The colour should end up where the new blend puts it. Today a yoyo loop left over from the earlier call keeps changing the alpha after an immediate replacement.

ColorBlend currently starts by calling DOTween.Kill(this.gameObject). That only kills tweens registered under the GameObject as their target or id. The tweens ColorBlend creates are probably targeted at the Image, or tracked in some other way, so they are not matched. An earlier yoyo loop then survives a new ColorBlend call, even an immediate one, and keeps moving the alpha. The class already has a Stop() method, which is probably meant to end whatever this component started, so the plan is to call Stop() at the top of ColorBlend. I will check that Stop() actually kills the tween this component holds, rather than write another kill-by-target variant next to it.

I am extending the existing stopped-loop test in WorldTests and renaming it to cover replacement as well. The test builds a "Glow" ColorBlender with an Image inside a build scope and starts a looping blend with ColorBlend(0f, 0.5f). After 15 frames it calls ColorBlend(0.6f, 0.2f, true). After 30 more frames the alpha must still be exactly 0.6f, which only holds if no old loop is left running.